The configuration-phase check for an illegally sent ADT/6e packet still refers to message types and time units by their old short names, such as ADT_6E and Units.s. The project is moving to descriptive names throughout, and once that happens this file no longer builds. The test should use the new names and otherwise behave exactly as it does now. That means the same sequence matching, the same Info result, the same termination fallback and the same tester-facing text. The point is consistent, readable naming without any change to validation results.

This test looks for an illegal ADT/6e packet during the configuration phase. It builds the expected order as WPT_Link_Entry_Request, then ILL_CFG_Phase_Sent, then the ADT/6e type, and asks GetListOfQImsgSequencefromList for matching sequences. It then searches the collected packets for an ADT/6e whose start time is after the phase marker. When it finds one, it maps the index and timing, marks the result Info, and writes a description that formats the start time in seconds. When no sequence matches, it falls back to ValidateIllegalPacketsTermination, passing the message length that EnumHelper.GetMsgLengthfromEnum returns for the ADT/6e type. The status message list also builds its element from the same type.

The problem is naming, not logic. MsgType.ADT_6E is a terse abbreviation, and the sibling tests use the same style: ADT_6O, Prop_5 and ADT_1o. Those siblings are moving to spelled-out members such as Auxiliary_Data_Transport_6_Even, Auxiliary_Data_Transport_6_Odd, Proprietary_0x58 and Auxiliary_Data_Transport_1_Odd. The one-letter Units.s in this file also gives way to Units.SECONDS. When the enums change, every old reference here breaks the build, so all four MsgType uses and the unit have to move together.

One alternative would be to keep the old members as obsolete aliases with the same underlying values. I would rather not do that. Duplicate values in an enum make ToString and reverse lookups ambiguous. Helpers like GetMsgLengthfromEnum and the StatusMessageElement constructor may key on the member itself, so an alias could quietly pick the wrong name. Updating every reference gives one spelling per packet. The user-facing strings stay as they are, including "Tester sent ADT/6e data packet", because that is the notation testers know.

Since this is meant to be a pure rename, the risks sit in what the names feed into. GetMsgLengthfromEnum has to return the same length for the renamed member as it did for ADT_6E. I still need to check how that length is attached, whether by attribute or by a mapping table, and confirm it moved with the member. StaticHelpers.FormatTime has to render Units.SECONDS exactly as it rendered Units.s. I also see Units.SEC in use elsewhere, so I should confirm which unit member is the intended one and that the two don't format differently. The null-marker guard should stay untouched: when no sequence holds the marker, the list is empty and Find returns null before qIMsg_PRE_ILL_CFG_sent_PktId is read.

Beyond this file, the ADT/6o, Prop/5 and ADT/1o tests need the matching renames, and probably other test modules do too. I'll search the solution for any remaining ADT_6E or Units.s references. I also need to check whether enum names appear as strings anywhere, for example in saved configurations, reports or serialized results, because those would break without any compiler error.

A test should pin down that behaviour is unchanged. Run a capture where ADT/6e follows the phase marker, and expect an Info result, the same packet index and timing, and the description with the start time formatted in seconds. Run a capture with ADT/6e before the marker, and expect no hit. Run one with no matching sequence, and check that the termination check gets the same message length as before. The status message element should still report the ADT/6e received and not-received texts.